The AD connector breaks when it runs on Mono against a plain LDAP server instead of on Windows with ADSI. The group-membership check can fail for a user who belongs to no group, or for a server that returns memberOf only when it is asked for. Newly created groups and users may be missing their objectClass. The connector should check membership and create users and groups correctly on both platforms, so it can run off Windows.

The membership check runs a DirectorySearcher by cn or sAMAccountName. It then loops over user.Properties["memberOf"] and looks for a value that contains the group name. Two assumptions here hold only under ADSI against Active Directory. First, PropertiesToLoad is left empty. A server that treats memberOf as operational returns it only when it is named, so I add "memberOf" to PropertiesToLoad. Second, the code expects an empty collection when the user is in no groups. Mono gives null, so the foreach would throw. I cast to IEnumerable and fall back to an empty array. That keeps the loop as it is and makes "no groups" simply mean no match. I don't restructure it into an explicit Contains check.

Group and user creation call Children.Add with a schema class name. ADSI fills in objectClass from that name, but Mono's implementation does not. The commit would then go to the server without a structural class and probably be rejected. Before sAMAccountName is set, I add objectClass "group" or "user", but only when Properties does not already contain it. That leaves Windows behaviour untouched. The member-add path elsewhere needs a similar Mono fallback, and shared property helpers need care for missing attributes. Tests should pin down several cases: a user with no memberOf returns false without throwing; a listed group is found; and created entries carry objectClass exactly once.